The key bind hint part of the main HUD no longer builds against the reworked InteractionInfo, which now describes its interactions rather than a list of hints. The HUD should again show and hide one key bind per interaction, and toggling key bind visibility should keep working.

Today Hide and the show method both walk info.hints and use each hint as the key into usedKeybinds to find or create its KeyBindVE. SetKeybindsVisibility sets every element's style.visibility using a bare Visibility. InteractionInfo is being split into partial pieces around interactions (mode, reticle template, key bind, hold progress), and the collection the HUD reads probably moves from hints to Interactions. So both loops should iterate Interactions with the same lookup logic. I still need to check that the key type of usedKeybinds matches the element type of Interactions, otherwise TryGetValue will not compile.

The bare Visibility probably becomes ambiguous once another type with that name is reachable through a using. Fully qualifying it as UnityEngine.UIElements.Visibility is a smaller step than dropping or aliasing usings, and it makes the meaning plain.

A test should check that showing an info adds one element per interaction and that hiding it removes them again. It should also check that SetKeybindsVisibility switches every used element between Visible and Hidden.